The HTTP server can't yet ask this security store whether a presented client certificate is acceptable. We want the store to decide on a certificate and return the matching security context, so HTTP requests run under the peer's credentials.

Today the store only builds and returns a security context from the certificates it holds. It exposes nothing that takes the parameters the HTTP server hands over during certificate validation. The HTTP types live in Communication.Server.HTTP.Data, so that namespace has to come in.

On the adapter side, sessions are looked up by address through the authentication manager. This store keeps no sessions, so there is nothing to look up. I'll treat a certificate as accepted exactly when Protection.OpenCredential succeeds on it, and return the opened context in the result. The parameter's certificate may be a plain X509Certificate, so I'll rebuild an X509Certificate2 from its raw data first.

Any exception marks the result as not accepted and leaves SecurityContext unset. That covers a certificate that will not open and a missing certificate.

I still need to check how the HTTP server wires up this callback. Tests should pin down two cases. A usable certificate gives Accepted true and a non-null context. A certificate that OpenCredential rejects gives Accepted false and no context.